The SDWAN wrapper is hard to read and review. Its native-interop methods use locals such as ptr, ptr2, num, val and logoutType2, and the Dispose override takes a parameter called A_0. In the property getter especially, it is hard to tell which pointer holds the marshalled key and which holds the output buffer, or what the integer means. I'd like these names to say what each value is, and the Dispose parameter to follow the usual disposing convention used in the related classes. Nothing the wrapper does should change: same native calls, return values, logging and memory handling.

Today the wrapper's methods marshal managed strings with Marshal.StringToHGlobalAnsi into sbyte pointers, call into Module1, free the pointers, call GC.KeepAlive(this), and turn the native integer result into a bool, int or string. The logic is straightforward, but the names hide it. In the property getter, ptr is the ANSI copy of propertyKey, num is the length the engine reports from a first call with a null buffer, and ptr2 is the buffer allocated with Module1.fb and released with Module1.fc. With only "ptr" and "ptr2" to go on, a reviewer has to trace every FreeHGlobal and fc call to confirm that the right pointer goes to the right release function on each of the four exit paths.

The fix is purely a matter of naming. I'll use nativeKey, length and buffer in the getter, nativeAuthFlowId and nativeResourceId in StartAuth, nativeResourceId in SetResourceFavoriteState, nativeMachineKey in SetMachineKey, and nativeRemoteNetworkId in SetFullTunnelMode. The value returned by sdwan_set_full_tunnel_mode becomes error, because it is an sdwan_full_tunnel_err_type that is cast to int and returned. In the option setter, num becomes result, matching the name the sibling methods already use for the native return code. In the stop method, logoutType2 becomes nativeLogoutType, since it is the converted sdwan_logout_type_t and not a second logout type. The "native" prefix fits the existing nativeOption and nativeValue in the option setter, so the file ends up using one convention throughout.

For Dispose, the parameter named A_0 is unclear. The related Dispose(bool) overrides in the other shared classes are being renamed to disposing at the same time, so I'll use that name here too. That matches the standard dispose pattern and keeps the [MarshalAs(UnmanagedType.U1)] attribute. The body stays the same: only a true argument calls PktMgr_Cleanup(deviceType), and a false argument does nothing, as the doc comment already says.

I considered going further: wrapping the ANSI allocations in try/finally, or pulling the repeated ((byte)((result == 0) ? 1u : 0u) & 1) != 0 expression into a helper. I won't do either here. A change that only renames is easy to check by eye, and mixing in restructuring would make it harder to confirm that every free still happens on the same paths. For the same reason, two things stay as they are in this change: SetMachineKey never frees its marshalled string, and the "Failed to read sdwan property" log message has no placeholder for the error code. Both need a separate look and should not be hidden inside a rename.

The edge cases are all about keeping behaviour identical. In the property getter, a zero length and a negative length each free nativeKey and return null. A failed second call frees both nativeKey and buffer. The success path frees the key, converts buffer with Module1.ch, then frees buffer. The stop method still passes 3u as the final argument. I'll check that no renamed local clashes with a parameter or field, such as the existing result locals or the resourceId parameter. Because Dispose is virtual and protected, derived classes may override it, so I need to check whether any override refers to the old parameter name, for example through named arguments.

Tests should confirm that nothing changed in behaviour. For the property getter, they should check that a zero or negative reported length returns null, that a positive length returns the converted string, and that a failing second call returns null. For the bool methods, they should check that a native return of 0 maps to true and any other value to false. For SetFullTunnelMode, they should check that the native error value is passed through unchanged as an int.